Every time the Intervalograms tab is opened, its controls pick up another copy of their event handlers. Clicking the write checkbox afterwards runs the collect handler several times instead of once. Handlers should stay attached exactly once, however often the tab is opened.

The tab-building code adds forloadWrite, forloadcomboInterval, updown, oscillogramBox and ecgBox to Intervalograms each time it runs. Every time, it also subscribes forloadWrite_Click, comboInterval_Change, updown_Click, Osc_Paint and Ecg_Paint with +=. These control instances appear to be reused across openings, so the subscriptions pile up. After a few visits one click runs forloadWrite_Click several times, and the paint and value-change handlers repeat too. I could subscribe once in the constructor, or keep a "wired" flag. The smaller fix is to place a matching -= just before each +=. Delegate removal matches on target and method, so it is harmless when nothing is attached yet and leaves exactly one subscription afterwards. That covers updown's Click and ValueChanged handlers as well.

I'll extend the existing test, which already opens the tab repeatedly and checks coefficient.Value. Through reflection it will read Control.ClickEvent from forloadWrite's Component.Events list and assert that the invocation list holds a single handler. That ties the test to the bug and not to whatever the handler does.